Pressing on a filled part of the field currently starts a cut line at whatever free cell is nearest, however far away it is. A touch in the middle of a full field jumps the line's start all the way to the rim. That feels wrong to the player, who expects the line to start under or near their finger. The snap to a free cell should only happen within a finger's reach, and a touch farther from any free cell should start no line. Separately, levels should now also carry armor and build patches from their own first levels, as the editor sets them.

Today the nearest-free-cell search in GridLevel scans the whole grid plus the outer ring, so any press anywhere becomes a line start. The level-jobs test relies on that: it presses at 640 360 on a full field and expects "line 0 from (5.0, 365.0)". I am limiting the search window to a small number of cells around the touched cell. That reach is a private constant in GridLevel, not something a user calls, and the window is still clamped to the ring just outside the grid. This is simpler than searching everywhere and then rejecting far hits, and it is cheaper per touch.

The test therefore gets a new shape. A press in the middle must produce no "line 0". After "up", a press at 640 650, near the top, must still start at the top rim, at world y 365. The later assertions about an end inside the field collapsing onto the start can stay as they are. I rename the test so the reach shows in its name.

The armor and build patches matter for the level 120 strong-pixel test. It looks for a row or column that runs through a strong pixel with no unit within four cells. Armor now stops a cut, so an armor pixel lying directly on that line would wrongly stop it. I am factoring out a small helper that gathers the map characters around a column or row at a given distance. I use it at distance 4 for units and '*', and at distance 0 to reject any 'A' on the line itself. Armor near the line but not on it does not stop the cut, so the check stays narrow.